Another test class checks a merged image pixel by hand-unpacking the red, green and blue channels with shifts and masks and asserting each range on its own. That duplicates the channel-checking helper the merge tests already have. The pixel assertion should be shared, so both tests read alike and stay consistent.

The merge tests already have AssertPixel, which takes the expected red, green and blue values, a packed int pixel and an optional tolerance. It checks bits 16–23, 8–15 and 0–7 with Assert.InRange against expected ± tolerance. The other test reads the pixel at index 12 * 32 + 16 from the merged image file and repeats that same bit extraction inline, with ranges 121–127, 0–3 and 146–152. Those ranges are 124, 0 and 149 each with a tolerance of 3, so it can call the helper with those numbers.

The helper is private now, so the other class cannot reach it. The smallest fix is to make it internal. Both classes are in the ThreeDeeCam.Tests namespace and probably in the same test assembly. I could move it to a separate utility class, but that is more churn than the job needs. One edge case: green 0 - 3 gives a lower bound of -3. A masked byte is never negative, so the assertion behaves the same as the old 0–3 check. The calling test must still pass with identical pass/fail behaviour.